Every test fixture that drives a build command declares its own private copy of the same in-memory ILogWriter. CompileTest and BuildRunTest each carry one, and each reads the captured text through its Text field. New fixtures for the mail, Visual Studio and NUnit commands are about to need the same thing. I want a single shared logger that tests can use to collect what a command writes and then read it back as plain text. The duplicates in the existing fixtures should go, so that a fix or tweak to the capture logic only has to happen once.

In CompileTest there is a nested LogWriter that implements ILogWriter by appending to a public StringBuilder. WriteLine adds "\n", Write(Exception) appends the message plus "\n", and callers read writer.Text.ToString(). BuildRunTest declares a private class that matches it line for line. The SendMail, VSBuild and RunTest fixtures I'm adding all need to hand a logger to Execute, and the VSBuild and RunTest ones inspect the output. Copying the class again into each of them would leave five copies to keep in sync.

I'll add one internal class, TestLog, in the Sytarix.Tests namespace. Its behaviour is identical to the nested copies: same Text builder, same newline handling, same exception formatting. It also overrides ToString to return the captured text, which lets assertions say log.ToString() and not reach into the builder. I'm keeping Text public so nothing that depends on it breaks. Because the class is internal, every test that uses it has to be compiled into the same assembly as TestLog. That is probably how the test project is built, but I still need to check the build setup. If the fixtures end up in separate assemblies, the class would need to be public or linked into each one.

In CompileTest I'll add using Sytarix.Tests, remove the nested class, and replace new LogWriter() with new TestLog() in the compile helper, the bad-compile test and the UpdateVersion test. The CS0029 assertion changes to read writer.ToString(). BuildRunTest changes the same way. Since the output format stays exactly the same, the existing assertions, such as the "error CS0029" substring and the build-run output strings, should keep passing without changes. That makes them the check that the shared helper behaves like the old copies.